When a player opens a paid mythical chest through the three-choice artifact flow, the "rich" achievement should go to the player who opened it, not to the host. Free mythical chests should not count toward it.

The three-choice item-interact patch takes over the whole chest reward. It shows the overlay to the opener and does not fall through to vanilla. The only recording helper, the parameterless ReplayableAchievementService.RecordMythicalChestOpened, grants "rich" to ServerExecuteClient. That relies on ambient server context instead of the client the patch already has as fromClient. I'll add an overload that takes the client id and have the parameterless one delegate to it, so existing callers keep their behaviour. The patch then records the grant for fromClient right after the choice is known to be available. It does so only when MythicalArtifactService.IsMythicalChest is true and the chest has no FreeMythicalChestMarker, so free chests don't award it.

The test should pin this down in the mythical chest case. First it resets the host's PlayerPrefs flag for "rich" and starts packet capture. Then, after client 1 interacts with the chest, it checks two things: the host has not unlocked "rich" locally, and a packet went to client 1 with id 269, a byte of 2 and the string "rich". These checks happen before Choose runs, so the grant is tied to the act of opening the chest, not to picking an artifact.